The search filter in the staff-contact (Yetkili) list, like similar code across the inventory forms, calls ToString() on TextBox Text values that are already strings. This is noise that clutters the query-building code. The redundant calls should go, with behaviour unchanged.

The search query for the Yetkili list builds its LIKE filters on yetAdSoyad, Adres and Email from _txtAraString.Text. Each use calls ToString() and then doubles single quotes with Replace. Text is already a string, so ToString() adds nothing but length. Removing it leaves the SQL text built for any input exactly the same, quote doubling included.

I am making the same cleanup in the supplier (Tedarikci) and warehouse (Depolar) forms, and in their detail forms. There, ToString() shows up in the delete commands, in int.Parse of the selected ListView sub-item, in length checks, and in the insert and update statements. Other files probably need a look for the same pattern. I am leaving the string-concatenation approach as it is, since restructuring the queries is a separate job. A check only has to confirm that the search results and the saved data stay the same, including input that contains apostrophes.